Every truck in the scene-building code currently gets both the Volvo analog speed gauge and the digital speed readout. The wanted result is that only the even-numbered trucks (0, 2, 4) show the Volvo speed gauge, with its needle sweeping the right way and reaching the right extent for speed. The other trucks should show only the digital readout.

Right now the cab setup always adds a VolvoHizGostergesi pointed at the speed needle pivot, and it also always puts HizAnalogToDigital on that needle, writing to a "DijitalHiz" text. So every truck has both displays, and the Volvo gauge keeps whatever needle scaling the kn object already has. The Volvo dial sweeps the negative way, from -27.6 to -229, which is about 200 degrees for 100 km/h. So on those trucks I set kn.GostergeHizYuz to -200 before adding the gauge. I pick the gauge with a plain `no % 2 == 0` check, which covers 0, 2 and 4, because this builder already works from the truck index. Every other truck gets only the digital readout. The fuel gauge stays the same for every truck.

This breaks the existing small-component test, because it reads "DijitalHiz" on truck 0, and truck 0 no longer has it. That test should now check that the Volvo needle starts at -27.6, moves further along its sweep as the truck speeds up while staying within -229, and returns to rest once stopped. A separate test drive on an odd truck, probably Kyt50 index 1, should check that the digital text starts at "0", rises above 5, and stays within about 2 of the needle's angle.